Taking in a new cat is refused once some cat cages are occupied, even when empty cages remain: with two of four cages taken, the third cat cannot be taken in. Take-in should succeed whenever a matching cage still has room.

GetNumberOfCagesOfType in ShelterDatabase walks _cages and, for each cage whose FunctionType matches, adds only GetFreeSlots(). Its doc comment admits this: it sums free slots, not cages. The take-in check probably compares this figure against how many animals of that type the shelter already holds. If so, occupied slots are counted twice: they are missing from the free-slot sum and also present in the animal count. With four one-slot cages and two cats, that gives 2 free slots against 2 animals, which reads as full.

I could change the caller to compare free slots against zero. But the method's name promises a capacity, so I would rather make it return one: free slots plus AssignedAnimals.Count for each matching cage. The doc comment then says it counts slots taken and free. Other callers of this method still need a look, in case any of them relied on the free-slot meaning. The test should seat two cats in two of four cages, take in a third, and confirm the SetPetNamePanel appears.